In the AccountingWindowTests test for new-window requests, the local holding the https link's event args is named `web`. That reads like it refers to the WebView helper the test also calls (`Web(Open())`). I want it renamed so it describes what it holds, matching its `mail` sibling, with the test's behaviour unchanged.

The test gets `core` from `Web(Open()).CoreWebView2` and then builds two `CoreWebView2NewWindowRequestedEventArgs`. One is for an https help URL and is stored in `web`. The other is a mailto address stored in `mail`. For the https case, the test asserts that raising `NewWindowRequested` throws a `Win32Exception` and that `Handled` ends up true. For the mailto case, it asserts that no exception is raised. Calling the first one `web` clashes with the `Web(...)` helper right above it and hides that it is simply a link. Naming the second one after its kind (`mail`) makes the mismatch obvious.

I'll rename it to `link` at all three uses: the construction, the `Raise` call and the `Handled` assertion. This is purely a rename. The assertions, the event name and the URL stay as they are, so no other file is affected and no new test is needed. The existing assertions keep pinning the same behaviour.